Dragging a data grid column to a new place, or restoring saved column order at startup, can leave columns one position off when the app runs under Mono, while it works under .NET. The column order should come out the same on both runtimes, so user layouts are kept and survive a restart.

Right now both the drag handler and the startup restore assign DataGridViewColumn.DisplayIndex directly. Under .NET that moves the column and shifts the columns in between by one place. Mono instead sorts all columns by display index and then by column index, so a column can end up one place off. I want one grid method that computes the intended order as .NET would. It sets DisplayIndex normally, then checks whether every column really sits at its intended place. If any does not, it moves each column to the end in the intended order, since Mono accepts one past the last index for that. Both call sites then use this method.

The existing test only asserts that order[7] < 7, which is too weak to catch an off-by-one. Dragging column 7 onto column 0 should give display indices 1 through 7, then 0, then 8 for the first nine columns. After restarting, the test should compare the grid's actual DisplayIndex values, not just Settings.DataGridViewDisplayIndex. That way it checks that the restore path gives back the same layout.